The formation evaluation code has two local variables whose names misdescribe what they hold. `maxMatchedUsed` holds the highest number of wingmen matched by any single template, which is then used for coherence and activation. `absSpeedDelta` is not an absolute difference. It is the ratio of wingman speed to leader speed. Anyone reading or tuning the 0.6 to 1.45 speed band, or the coherence math, can be misled into thinking a subtraction is involved. I want these names to say plainly what the values are. Behaviour, thresholds and results must stay exactly the same.

The evaluator loops over the formation templates and keeps the largest match count seen so far in `maxMatchedUsed`, along with the winning candidate. The first template's slot count is taken as `authoritativeSlotCount`. After the loop it returns Inactive if either value is zero. Otherwise it computes coherence as the clamped ratio of the best match count to that slot count. It marks the formation active when the match count is at least `Math.Min(2, authoritativeSlotCount)` and coherence is at least 0.5, and it reports the count as `MatchedWingmenCount`. Separately, the speed check divides wingman speed by the leader speed, floored at 1, and accepts values from 0.6 to 1.45 inclusive.

The trouble is only in naming. "maxMatchedUsed" hints at some notion of "used" slots that does not exist; the value is just the best match count across templates. "absSpeedDelta" suggests an absolute difference, but the comment right above it already says it is a ratio. That mismatch between comment and name is exactly what trips up someone adjusting the band. So I rename the first to `bestMatchCount` and the second to `speedRatio`. I considered rewriting the speed test as an actual difference to fit the old name. That would change gameplay tolerances and the meaning of the 0.6 and 1.45 constants, so the name has to move, not the logic.

These are locals, so every use sits inside these two methods. That covers the comparison inside the loop, the zero guard, the coherence division, the activation condition, the result construction, and the two band comparisons. I need to update every one, including in the result constructor. The public shape of `FormationEvaluationResult` stays as it is, so callers are unaffected.

Since behaviour must not move, existing tests should pass untouched. If coverage is thin, it is worth pinning down a few cases. Three matches against a four-slot first template should give coherence 0.75 and an active formation. Zero matches should return Inactive. The speed band edges should hold: exactly 0.6 and 1.45 accepted, values just outside rejected. A leader speed below 1 should use the floor rather than divide by a tiny number.